The column design code is cluttered with explicit casts that do nothing, such as casting to double before a division that already yields a double, or casting an argument to the type it already has. They make the scaling and drawing arithmetic harder to read and trigger redundant-cast warnings. Remove them without changing any computed value.

In this view model's scale fitting, both plotter mode and proportional mode compute xscale, yscale, a and b by casting hrange or vrange to double and then dividing by w or h. Those divisors are probably already double, so the division is floating point either way and the cast adds nothing. Before touching anything I confirm the declared types of w and h. If either one were an integer while hrange or vrange is also an integer, dropping the cast would silently turn these into integer divisions and collapse the scales. I keep the cast in the overflow test, w > h * (((double)hrange) / vrange). There the division is between the two ranges alone, probably both integers, so removing that cast would change the ratio.

The same cleanup runs through other files: the image resize ratios, the pen widths from GlobalVariables.LinePenSize, the shared-scale comparison in the plot code, and the unconv indexing. Each one needs the same type check. A test should pin the xscale, yscale, a and b values for a non-square viewport in both modes, so any accidental integer division shows up.